Every generated LinqToXsd class for the velsara.cz version_2 schemas (type, stock, vydejka, prijemka, bankAccount, filter and others) implements IXMetaData.TypeOrigin, but the values returned are inconsistent. Depending on the class, it is Type, XContainer or CSharpLinqToXsd. Code that inspects TypeOrigin, for example to decide how to treat a typed wrapper, therefore acts differently on classes that play the same role. I want every one of these classes to report one uniform origin, Fragment, so their metadata is consistent across all schema namespaces. In the type.xsd file this covers refType, refTypeLong, refTypeStorage, refTypeSupplierAddress, refTypeRegVATinEU, MOSStype and resourcesMOSStype.

Right now, in this file, refType, refTypeLong, refTypeStorage, refTypeSupplierAddress, refTypeRegVATinEU, MOSStype and resourcesMOSStype each implement IXMetaData.TypeOrigin explicitly and return SchemaOrigin.Type. The same pattern appears in classes elsewhere in the project. There, depending on the file, the property returns Type, XContainer (the typeCurrencyHome, typeRound, typeCurrencyForeign and typeCurrencyHomeItem classes) or CSharpLinqToXsd (several stock.xsd classes). All of these classes hand back the same pohoda LinqToXsdTypeManager.Instance as their TypeManager. They belong to one generated model but disagree on their origin metadata.

The need is consistency. Any consumer that branches on TypeOrigin currently gets a different answer depending on which file a class came from, even though the classes are structurally the same kind of thing. Treating them all as Fragment puts them in a single category. I am not sure exactly which runtime paths read TypeOrigin, so before relying on any specific behaviour I still need to check where the library consults it. I assume the change matters mostly for that metadata-driven handling.

I am changing only the returned enum member and nothing else. SchemaName, TypeManager and the DebuggerBrowsable attributes stay as they are. I considered a shared base class or helper that supplies the origin. But these are explicit interface implementations written in several different formatting styles: some fully qualified with Xml.Schema.Linq, some with DebuggerBrowsableAttribute, some on a single line. A refactor would touch far more than this calls for. A one-value replacement in each class keeps the surface small and leaves each file in its existing style.

Every class that implements TypeOrigin for these schemas has to move together, not just this file. The companion files in stock, vydejka, prijemka, bankAccount and filter get the same treatment, and some further files are outside this file. If any of them is missed, the inconsistency survives. Once everything is done, I should search the project for the remaining SchemaOrigin.Type, SchemaOrigin.XContainer and SchemaOrigin.CSharpLinqToXsd returns inside these namespaces. I also need to confirm that Fragment really is a member of the SchemaOrigin enum in the referenced LinqToXsd assembly, otherwise nothing compiles.

One edge case is any code that previously relied on a specific origin value, such as a check for SchemaOrigin.Type when wrapping elements or validating content. I have not confirmed that such code exists. It deserves a look, because after this change those checks would silently take a different path. The fully qualified bankAccount variant also needs to keep its Xml.Schema.Linq prefix on Fragment so that it resolves the same way as before.

A test should take an instance of each affected class, cast it to IXMetaData, and assert that TypeOrigin equals SchemaOrigin.Fragment. It should cover at least one class from each style: a refType-style class from this file, one of the typeCurrency classes, a stock class, and the bankAccount one. The test should also assert that SchemaName and TypeManager are unchanged, so it pins down that only the origin moved. A round-trip load and save of a small pohoda document through these types would add confidence that serialization behaves as before.